Posting an inventory exit or transfer can crash with a null reference in two cases. One is when a detail line carries no batch movement collection. The other is when a batch has no balance row yet for the warehouse and concept. Instead, a missing collection should mean there are no batches to check, and a missing balance should count as zero stock. That way the normal insufficient-quantity validation message is reported rather than an exception.

Today, for Salida or Traslado movements, the validation calls ToList() directly on Detalle.EvvaRex_inv_MovimientoLote, so a null collection throws. Then, for each batch movement, it fetches LoteDB through GetEvvaRex_inv_MaestroInventarioLotesById and reads LoteDB.Saldo with no check. The existing comment even says a missing balance row is not substituted with zero. So when a batch has never had stock in that warehouse and concept, the lookup probably returns null and the comparison blows up instead of reporting shortage.

I'll fall back to an empty list when the collection is null, so the loop simply doesn't run. When LoteDB is null, I'll substitute a fresh EvvaRex_inv_MaestroInventarioLotes with Saldo 0. The existing check then sees 0 - NetoAplicar < 0 for any positive net quantity and builds the usual message, with QDisp formatted from the zero balance. I'll do the substitution after assigning EstadoValidarInv.ObjetoAnalizadoAdjunto, so the attached object stays null for a missing row. Callers reading that attachment probably expect that, but it deserves a look. Tests should cover a null lot collection passing through, a missing balance row producing the insufficient-stock error, and a missing row with NetoAplicar of zero or less not failing.